Some headers typed into a raw request are lost when it is sent. Referer, Range, If-Modified-Since and Date do not arrive at the server the way they were written. An address that includes a port but no scheme, such as localhost:8080/x, is also not treated as an HTTP address, unlike example.com/x. Users expect every header they write to reach the server, and host:port addresses to be accepted the same way plain host names are. The tests should cover both cases.

The request builder already sets Content-Length, Accept and User-Agent on the HttpWebRequest through their properties. It skips those headers from the generic copy loop by putting them in the specialHeaders set. Referer, Date, If-Modified-Since and Range also have to be set through properties or AddRange, because they are restricted headers. At the moment they fall through to the generic loop and do not reach the server correctly. The address check adds "http://" only when the text contains no ':'. That means "localhost:8080/x" looks as if it already has a scheme, and it is never prefixed.

My fix is to look for "://" instead of ':', which matches what a scheme really looks like. I will map Referer and Date with the existing GetValue helper. If-Modified-Since is set only when the header is present, so the default is left alone. For Range I split off the unit before '='. Then I split the comma-separated parts, calling AddRange with two bounds when both sides of '-' are filled and with a single value otherwise. The new names also go into specialHeaders so the generic loop skips them. A suffix range like "-500" goes through the single-value path with a negative number, which AddRange probably reads as a suffix. A Range value without '=' would make Substring throw, so that case still needs a look.

The send test should write all four headers in the raw request and check that the listener receives the exact values. The autocorrect test should show that "localhost:8080/x" becomes http://localhost:8080/x, alongside the existing example.com case.